The director panel has rough edges. A pending item that has no project name or no assignee can break the subtitle line, which joins those two fields with " · " and skips the empty ones. The video-review rows and the season-comparison card use icons that do not match what they mean. Measurement bars pick their own pink or blue colour in code and leave the value text for the view to assemble. Wanted: rows with missing fields still render, icons that fit their meaning, and bars that come with ready-to-display text, a clear "has a value" flag and their count, with colouring left to the view.

Group builds each DirectorRow subtitle with string.Join(" · ", new[] { i.ProjectName, i.Assignee }.Where(s => s.Length > 0)). Right now DirectorItem declares ProjectName and Assignee as nullable strings with no default. An unassigned item, or one whose project name never arrives, hands null to that lambda, and s.Length throws before the row is built. So one bad item can keep the whole director group from rendering. I'd rather fix this at the model than scatter null checks. Making both properties non-nullable with a string.Empty default means the existing Length filter does what it was meant to do: an empty assignee drops out and the subtitle shows only the project name. The model change goes in with this one, and other code that reads those two properties probably still needs a look, since it may compare against null.

The icons are a smaller matter. Video-review rows use VideoProcessingOutline, which reads as "being processed", not "waiting for approval". VideoCheckOutline fits a review queue better. The season comparison card uses GridOutline, and I'm switching it to ViewGridOutline for the table-like comparison. I still need to confirm that both kinds exist in the Material icon package the project references.

The larger change is in Bars. Today each MeasurementBar carries the raw value, the unit, the width ratio, a brush, a positive flag and the percent flag. The brush comes from ThemeService.Brush with hard-coded fallback hex colours, pink for positive and blue for everything else. That ties the view model to theme resources, makes the view format numbers itself, and paints a missing value the same blue as a negative one. I want the view model to hand over finished data: the label, text built with the existing Format helper and the unit (or an empty string when Unit is null), the width ratio, whether a value is present (r.Value is not null), and the count behind the measurement. Once no brush is chosen here, the Theme alias is unused and goes away. The view decides colours, which keeps theming in one place.

I'm keeping the scaling rule as it is. The maximum is 100 for percentages; otherwise it is the largest absolute value, with 1 as the lower limit. The comment's example still holds, 4 and -2 giving 1.0 and 0.5. A null value still gets a width of zero, but it is now clearly marked as missing instead of looking like a non-positive number. The comment line about pink and blue brushes no longer describes anything, so it goes.

This only compiles if the MeasurementBar record's shape changes with it, so its declaration and the XAML that binds to Value, Unit, Brush, IsPositive and IsPercent need updating. The view also needs its own colouring based on the has-value flag. MeasurementValue has to expose Count; I should check that it does, or add it. I should also check how Format renders a null value, because a missing bar will show whatever that returns.

For tests, I want a director item with an empty assignee to produce a subtitle that is only the project name, and an item with neither field to produce an empty subtitle without throwing. For bars, I want the width ratios for 4 and -2, a percentage bar scaled against 100, the formatted text including its unit, and a null value producing zero width with the has-value flag false.